The portable settings provider names its live settings file, and the dated intermediate copy it writes on save, with the SSH config backup extension. That constant belongs to SSH config backups, not to application settings. The settings files should take their extension from the settings configuration, so the two can change independently and keep their meaning.

In PortableSettingsProvider, GetAppSettingsFilename returns ApplicationName followed by Core.IO.SSHConfigBackupExtension. SetPropertyValues builds the archived path in GetAppSettingsPath from ApplicationName, a date suffix and that same constant. So the settings file's name depends on a constant meant for a different feature. I switch both places to Core.Info.Settings.SettingsFileExtension. The settings info area already holds related items, such as SettingsPath and KeyFileName, so that is where settings naming belongs. Both uses have to change together. If only one moved, the live file and its dated copy could end up with different extensions, and the intermediate copy would stop matching what the provider treats as the settings file.

One edge case matters. If the new extension's value differs from the old one, an existing settings file under the old name would no longer be found. I need to check that value and decide whether migration is needed. A test should confirm that GetAppSettingsFilename ends with the settings extension and that the archived name uses the same extension after the date suffix.